The indexed point accessor on the data point collection is named `abay`, which tells readers nothing. Trendline code and every chart, axis and label caller read points by index through it. It should get a descriptive name so this code is easier to follow and maintain, with behaviour unchanged.

In the trendline setup, the code makes three passes over `series.method_9()`. The first finds the smallest XValue among usable points. The second counts the points that are null or fail the `imethod_0`/`imethod_2` checks and subtracts them. The third fills `xValues` and `yValues`. Each pass fetches the point through `abay(i)`, an opaque name for what is plainly an indexed get. I want the accessor called `GetAt`. The collection already exposes `Count`, so `GetAt(i)` reads naturally next to it.

This is a pure rename. The loops, the null and flag filters and the `minX` handling all stay as they are. I am not swapping in an indexer, because existing callers use method-call syntax and a rename keeps each edit a one-for-one replacement. The collection's declaration has to change too, along with every caller: stacking, axis labels, pie colors and values, and data labels. Any caller I miss breaks the build, so compilation is the main check. A regression test only needs to pin down that the trendline x/y arrays come out the same as before.